The SocialNetworkIcon component stores its UISprite reference in a field called uISprite. The name reads like a mechanically generated identifier and is awkward to read and search for. Rename the field to something plain and readable. Behaviour must stay exactly the same.

Today SocialNetworkIcon keeps the sprite it gets in Awake in a private field named uISprite. UpdateIcon uses it to set the partner share icon's sprite name through SdUtils.SetSpriteName when Share.GetPartnerShareIcon returns a non-empty string. Otherwise it deactivates the sprite's GameObject through NGUITools.SetActive. The odd casing of uISprite is the only problem. I'm renaming it to sprite, which says what it holds without repeating the type in an awkward form.

Because the field is private, only this class can reference it. That means the rename only touches the assignment in Awake and the two uses in UpdateIcon. I'll keep the this. qualifier so the field can't be mistaken for a local. Unity serializes private fields only when they carry SerializeField, and this one is assigned at runtime from GetComponent, so saved scene or prefab data shouldn't be affected. A quick look in the editor is still worth it. No logic changes, so an existing test or a manual check that the icon still shows or hides as before is enough.